The news (RSS) screen breaks in a few ordinary situations. If the feed can't be loaded, the "Cargando información" indicator spins forever. A story whose content ends right after its first paragraph, such as "<p>Cerrado el día 8.</p>", stops the listing. Tapping a story that has since left the feed, or tapping while the feed is unreachable, fails instead of opening it. The list should finish loading, show every story, and always open a tapped story.

Three things go wrong in this view model. First, when loading fails, the catch block is empty, so EstaCargando stays true and the busy indicator never ends. I will clear it in the catch. The list stays empty, and the next appearance tries again. Second, the summary comes from a Substring whose length is Content.Length - 1 - IndexOf("</p>") - 4. When the content ends exactly at that "</p>", the length is -1 and Substring throws. That probably aborts the whole parse, not just one item. Clamping the length with Math.Max(0, …) gives an empty summary. The start index then equals Content.Length, which Substring accepts with a zero length. So the story is listed with the rest. I am not changing the summary rule itself.

Third, on selection the code refetches the feed and takes .Title from FirstOrDefault by InternalID. A missing story gives null, which throws. A failed fetch throws out of the handler before navigation. I will wrap the refetch in a try and use null-conditional access with a fallback to the title the list already shows. Then navigation to DetalleRssPage always happens. I could drop the refetch altogether, but the comments say the refetched feed carries the full headline that the list truncates, so I keep it. Other view models get similar fixes for loading flags and failures. Tests should cover four cases: a story with content ending at "</p>" is listed, an unreachable feed ends without "Cargando información", a story whose guid changed opens with the listed title, and the full-title restore still works.